The ReadWhenWritten test helper keeps its own wait-until-written loop, with its own deadline and sleep, separate from the rest of the test class. It should wait the same way the other tests do, so timing is tuned in one place and the helper is easier to read.

Right now ReadWhenWritten polls inline. It sets a deadline 20 seconds ahead and repeatedly calls ReadDuringRewrite on a small box around the last building. Once that box yields exactly one entry whose Polygon has 5 points, it returns OSM_Provider.Instance.ReadRecords for the requested bounds. Otherwise it sleeps 50 ms, and if the deadline passes it throws a TimeoutException saying the buildings were not written. That deadline-and-sleep logic probably duplicates the waiting the other tests already do through the test class's shared Until helper.

I'll move the "last building reads back whole" check into a local function, LastIsWhole, and pass it to Until. If Until reports failure, the helper throws the same TimeoutException with the same message. On success, ReadRecords runs once, after the wait rather than inside the loop, so callers get the same data. What I still need to check is that Until's own timeout and poll interval are close enough to the current 20 s and 50 ms, so slow machines don't start timing out. The existing tests that go through ReadWhenWritten are enough to pin this down: they should pass unchanged, and a build that never gets written should still fail with that TimeoutException.